Three inventory problems need fixing. Merging items into an empty or missing list can produce duplicate entries. Items whose `maxCapacity` is 0 are rejected as overfull instead of being treated as unlimited. `SetItemCount` fires an update event even when the item doesn't exist. Inventory state and listeners should stay consistent.

In the merge helper, when `destinationList` is null the code builds a new list and does a plain `AddRange(addItems)`. The else branch handles the existing-list case. So duplicates within `addItems` survive only on this path. The simplest consistent fix is to route the null case through `AddItemsToListWithoutDuplicates` with a fresh list. That way both paths share one deduplication rule and I avoid a second hand-written loop. The capacity check compares `newCount > it.maxCapacity` for non-weightless items. With `maxCapacity` at 0, which probably means "unset" for many items, every add hits the overflow handling. Guarding with `maxCapacity != 0` treats 0 as unlimited.

`SetItemCount` currently calls `OnItemsUpdate` before looking the item up and regardless of whether it exists. Listeners then hear about a count that was never applied, possibly with stats recorded. I'll move the notification inside the null check, after `Count` is assigned, so observers see the updated state. Tests should cover three things: merging duplicate items into a null list, adding to a zero-capacity item, and calling `SetItemCount` on a missing id without raising the event.